The variant repository in torneTo.BAL.Repositories does not do everything that creating and listing variants needs. Creating a variant should carry over the source work item's field values, attachments and any links the request asks for. When the variant is made in another project, it must keep that project's own project, area and iteration. Listing variants should show each work item's title and assignee, the target's layout and a formatted creation date. Revision history should be grouped so that no batch holds the same work item twice. A single attachment or link that fails should be logged and should not stop the rest.

The repository's public operations, such as the one ending in the catch that returns OperationResult with OperationStatusTypes.Failed, probably already call a set of private helpers for grouping revisions, collecting work item ids, filling variants for display and copying fields, attachments and links. The class has no bodies for them. I need to check the call sites. I will keep the helper signatures exactly as the callers expect them, including the ref on the target in CopyFieldsToSameProject and the unused createVariantInfo and secondaryPersistenceServer in CopyFields. That way no caller has to change.

For revisions, DistintWorkItemWithRev walks the flat revision list. It puts each entry into the first existing list that does not yet contain that WorkItemId, and opens a new list when every list already has it. So the first list holds the first revision seen of each work item, the second list holds the next one, and so on, with input order kept. GetDistinctWorkItemIds joins the source and target variant collections and takes both the source and the target work item of each variant. It skips nulls and returns each id once, so the caller can fetch every work item in one query.

UpdateVariantCollectionForGet looks up each variant's source and target info in the fetched elements and copies Title. AssignedTo is read only if the "System.AssignedTo" property exists, with a null-safe ToString. The variant's layout comes from the target element's GetWorkItemLayoutInfo(false), or stays null when there is no target or it was not found. CreatedDateAsString goes through GetGeneralSettingDate, so dates follow the collection's configured pattern. A work item that was deleted or could not be fetched leaves its info unchanged and does not throw.

The two field copies differ only in what they must leave alone. I am writing one static loop, CopyFieldValues, that takes a skip list, instead of two near-identical loops. It copies a field only if the target has a field with the same ReferenceName, that field IsEditable, and it is not IsComputed. The same-project copy skips nothing. The cross-project copy skips System.TeamProject, System.AreaPath, System.IterationPath, System.AreaId and System.IterationId, because those belong to the target project and copying them would move the variant or be rejected. Null entries in Properties are skipped.

Attachments go through CopyAttachmentTo one at a time. A null attachment is skipped, and a result that is not Success is logged through DebugLogger with the attachment id, the source id and the message. I don't abort on a failed attachment because the variant already exists by then. Aborting would leave a half-copied variant and report failure for something the user can fix by hand. Links follow the same rule. They come from WorkItemLinksInfo, which pairs LinkWId with LinkType by index. I loop only up to the shorter of the two counts so that mismatched lists can't index past the end. Each link is created with the request's LinkComment, and a null links object or null lists means there is nothing to do.

Tests should pin down the following. Revisions A1, B1, A2, A3 group into [A1,B1], [A2], [A3]. Id collection drops nulls and duplicates across both collections. The cross-project copy leaves the five skipped fields and any read-only or computed fields untouched while copying the rest. A failing attachment or link is logged and the later ones still get copied. Link lists of unequal length create only the paired entries. The get-time fill sets a null assignee when the property is missing and a null layout when the target is absent.